Every connection class repeats the same loop in its Update to drain failed sent operations and complete each one with an error. I want the sent-operation tracker to do this itself, so each caller gets the same behavior and cannot forget an operation that fails while another one is being completed.

Right now the tracker offers NextFailed, which takes the first entry off m_failed and returns it, or returns null when the list is empty. At least two Update methods poll it in a while loop and call Complete(failed, EOpRet.Error) on each result. The loop is correct, but it is copied in each place. The logic that decides what gets completed, and with which result, lives in the callers instead of in the tracker. I'll replace NextFailed with a method that takes the completion callback and drains the list itself, always passing EOpRet.Error. Each Update then passes its Complete method as a method group. Complete already takes an OperationHandler and an EOpRet, so this should type-check. I still need to find any other callers of NextFailed.

Re-entrancy matters here. A completion callback might send again, and that send might fail and append to m_failed. So I remove each handler before invoking the callback, and I re-check Count on every pass. New failures are then handled in the same drain, and nothing is completed twice. A test should check three things: every failed handler is completed exactly once with Error, a failure added from inside the callback is also completed, and the list ends empty.